The carrier billing client class does not build. Its HTTP helper and every method that reads a server reply declare the parsed reply as `JObject`. The parser in use does not return that type, and the code then reads the reply through chained indexers and `.AsInt`, which that parser's own node type provides. Until this is fixed, nothing that depends on this class, such as fetching server time or the subscription and PIN requests, can compile or run. The class should compile and read replies as it does now, with no change to requests, endpoints or return values.

The private `post` helper builds a `WebRequest`, sends the body, reads the reply into `responseFromServer`, increments `gh_request_counter`, and returns the result of `JSON.Parse`. Each public caller then reads fields with nested indexers and converts them. The server time method reads `responseJson["data"]["serverTime"].AsInt`. The subscription and PIN paths read `["data"]["success"].AsInt`, and one method checks `responseJson["statusPlatformCode"].AsInt == 25`. All of these places, and the helper's return type, declare the value as `JObject`.

The cause is a mismatch of types. `JSON.Parse` returns a `JSONNode`, and `.AsInt` and the chained string indexers are `JSONNode` members. Declaring the value as `JObject` either names a type the project lacks, or names a type from another JSON library that the parse result cannot be assigned to and that has no `AsInt`. Either way the file fails to compile, and it fails at every declaration, not at one place.

I could move everything to a different library's object model and call its own parse method. That would mean rewriting every field access and every conversion, and it would risk changing how missing or non-numeric fields turn into numbers. Casting the parse result would not help, because the members the callers use still belong to `JSONNode`. The smallest correct fix is to declare the helper's return type and every local `responseJson` as `JSONNode`. With that, the callers' existing access code type-checks as written, and the request-building code does not change.

For edge cases, behaviour should match what this parser already does. When `data` or a nested key is missing, the indexer probably gives back an empty or lazily created node, and `.AsInt` then probably yields 0 rather than throwing. So a malformed reply becomes 0 in the success and server time paths, as the callers already assume. The `ani` value is still taken with `ToString()` on the node. I leave that call as it is, since this task is only about types. I still need to check whether anything else in the project refers to `JObject` on this class or expects `post` to return it. Because `post` is private, probably nothing outside the class does. I also need to confirm that the file imports the parser's namespace, so that `JSONNode` resolves without further edits.

A test should first show that the project compiles. Beyond that, it should feed a canned reply such as one with `data.serverTime` set to a number and check that the server time method returns that integer. A reply with `data.success` set should show that `success` is read correctly, and a reply with `statusPlatformCode` set to 25 should take the matching branch. Because the methods call the network directly, these checks probably need a local stub endpoint or a small refactor to make them feasible. I will note that rather than force it into this fix.